Every method on the gun base class currently throws NotImplementedException, so a player cannot be built and exercised in tests: updating, selecting, resetting or dropping a weapon crashes immediately. Ownership is also kept in separate fields that can drift away from the gun's info count. Guns need working basic behaviour. Owning a gun should follow from its count. Selecting one should show or hide its hands and skin. Reset should restore the starting ammo. Dropping should leave a pickup at the player's position holding the gun, clear it from the player, and move on to the next gun.

Right now GunBase is a bare shell. Update2, Init, OnSelectGun, Reset and RpcDropWeapon all throw. The fields `have`, `haveGun` and `count` are stored separately from `info`, and `weaponAttachments`, `info`, `recoverLerp` and `runSpeed` start as null or zero. Any player test that touches a gun therefore fails. Adding real bodies is not enough on its own, because there would still be three sources of truth for ownership.

I'll make `info` the single source. `count` becomes a property that forwards to `info.count`, `have` means `info.count > 0`, and `haveGun` means `have && !Disabled`. With that, dropping the gun or resetting it keeps ownership consistent automatically. I also need a separate `startCount` so that Reset has a value to restore. The collection fields get initialised, and the two speeds default to 1 so an unconfigured gun doesn't move at zero speed.

The method bodies stay minimal. Init finds the parent Player. Update2 copies the mouse state into `isShooting`. OnSelectGun sets `active` and `inited` and toggles `Hands` and `gunSkin`, but only when they exist. Reset restores the count, clears reloading and fires `countChanged`. RpcDropWeapon returns early if the player has no usable gun. Otherwise it creates a drop from the level editor's buy-zone prefab, marks it as a finite dead-player drop, merges `info` into its `weapons` entry and syncs it. It then zeroes the count and calls SelectNextGun only when this is the current gun and the player is alive. That last check keeps a dead player from cycling weapons. LateUpdate2, Reset and RPCReload become virtual so subclasses such as Weapon or Knife can extend them, and the two empty methods no longer throw.

This depends on other parts: the shop collection returning or creating an entry by id, the `+=` operator on GunInfo, and `pl.pos`, `countChanged` and SelectNextGun on Player, all of which still need a look. Tests should cover several things. A fresh gun reports `have` from `startCount`. Reset restores the count. Dropping creates a shop holding the gun's info and leaves the player without it, and the current gun switches only while the player is alive. Dropping a gun the player doesn't have, or a disabled one, does nothing.